In VSUnitAI_Craft, AI commands are registered and pushed using bare integers such as 101, 4 and 0. A reader can't tell which command each number means, and a typo would go unnoticed. The calls should refer to commands by meaningful names, matching how other unit AIs like the rogue refer to them, without changing behaviour.

The craft AI registers its return handler with m_CmdList.Add(101, …) in Awake and pushes 101 when the summoner's attack target is missing or invalid. Elsewhere it pushes 4 and 0, depending on a flag or on whether the summoner still has a valid target. Nothing ties these numbers to a name. The rogue AI already uses SkillCast alongside a bare 0, and I'm switching that 0 to VSMove in the same pass. So the clear fix is to use the named command identifiers everywhere, here and there, rather than adding comments beside the numbers.

The names must resolve to exactly the same values: Return to 101, FreeAttack to 4, VSMove to 0. I still need to check where Return is declared. It is probably a craft-specific constant, since 101 sits outside the base range, and it must not clash with any inherited identifier. The 4 case is worth confirming against the overridden CmdUpdate_FreeAttack. A test only needs to pin down that the craft unit still returns when the target is lost, and still moves or free-attacks in the same situations as before.